The version-check server address in the front-end controller is hard-coded inside the startup code. Pointing the client at a different server, such as a local or staging one, means editing source and rebuilding. It should be settable per scene or build from the Unity Inspector instead.

Right now FrontEndController builds its version-check request from a local string, serverUrlString, declared during initialisation. It then appends "/version/" and NetrunnerGlobals.ClientVersion, builds the request with UnityWebRequest.Get and sends it with SendWebRequest. Because the address lives in a local variable, nobody can change the endpoint without touching code. I want it to be an Inspector-editable field. That fits how this class already exposes its other dependencies, such as mDeckManager and mMenuCamera, through [SerializeField] private members.

I'll add a serialized private string, mVersionServerUrl, defaulted to the current address so existing behaviour holds, and drop the local. One edge case is a trailing slash: the format string adds its own "/", so a URL ending in "/" would give a double slash. Serialized values already saved in scenes or prefabs also override the code default, and those still need a look. The deck import code gets the same treatment for its NetrunnerDB base URL, so the pattern stays consistent. A test should confirm the request URL is built from the field value plus the client version.